The inventory accessors on PlayerInventory have names that don't describe what they return. GetGischaUnlock returns a weapon inventory entry for a character slot. GetEventDataInfo returns the whole per-slot entries dictionary. GetMaxApk and GetItemInfoSlot give the entry count and the entry at an index. Anyone reading the lobby's rank list, weapon grid, shop and equip code has to look up each one to know what it does. I want these accessors, and every caller and test that uses them, named for weapon inventory entries, with no change in behaviour.

In PlayerInventory, GetGischaUnlock does a TryGetValue on slots[slot].entries and returns null when the item is missing. GetEventDataInfo hands back that dictionary. GetMaxApk returns its Count, and GetItemInfoSlot returns the nth value via ElementAt. None of these names mention weapons or entries, and the Gischa/Apk/EventData wording is unclear. Callers across the LobbyManager partials pass these results around as InventoryEntry values tied to weapons: the rank list, the weapon grid, the unlock check against selectedWeapon.id, the shop button state, MarkPurchased, EquipItem, RefreshRoomStates, AssignSupplyCounts and UpdateCharSlots. So the names work against the reader everywhere.

I'll rename the four accessors to weapon-entry names and keep their bodies exactly as they are. I won't keep the old names as forwarding aliases. They are mostly called from LobbyManager partials and the lobby tests, though other call sites may still need a look. Aliases would just leave two vocabularies side by side. In UpdateCharSlots I'll also rename the locals maxCharSlot and userInfo, since they misdescribe what they hold. GetQuestDataInfo also has an unclear name, but it returns skills, so it stays out of this change.

In this file the rank list calls the getter twice in a row with identical arguments. That redundancy survives the rename, and it is harmless. The null check after each lookup keeps working because the lookup still returns null for missing items. The existing LobbyTests only need their calls updated to the new names. Their assertions on the expired entry state and on a purchase creating an entry should still pass unchanged, and that pins down that nothing behavioural moved.